The price fields on the `RMaterial` record (`BuyPrice`, `FormerCostPrice`, `FormerTotal`, `MinRetailPrice`, `RetailPrice`, `TradePrice`) are declared as `decimal` but mapped as float columns. Money values should not be stored as floating point, and the column type should agree with the property type. The mapping should follow each property's .NET type so prices keep their precision.

In `RMaterial`, the six price-like properties are C# `decimal`, yet each carries `[Column(ColumnType.Float)]`. The schema therefore gets a floating-point column while the model expects an exact decimal. That risks rounding in stored prices and forces a conversion on every read and write. The same hard-coded `ColumnType.Float` sits on many `double` quantity fields across the WMS records. So the explicit type is probably just a blanket default that was applied without regard to the property type.

The fix is to use a bare `[Column]` and let the mapper derive the column type from the property's type. Picking a specific decimal `ColumnType` for each field would be the alternative. I would rather be consistent with the rest of the WMS records, where the same bare form replaces `Float` on `double` fields and `NVarChar` on `WhDeliveryOrder` fields that become `long`. I still need to check how the mapper turns `decimal` into a column, in particular its default precision and scale, because that decides whether larger or finer price values fit. Existing tables with float columns probably need a migration or schema check. A test should confirm that each of these properties resolves to a decimal column type, not a float, and that a value such as 0.1 comes back unchanged after a save and reload.